The nested serializable classes in DoorController have cryptic names, `dorst` for the door state flags and `doraud` for the audio clips. Readers can't tell what these types hold. They should get descriptive names that match the clearer naming being applied across the other gameplay scripts.

DoorController declares two nested [System.Serializable] classes. `dorst` holds bools such as isLocked and isUnlocked, and `doraud` holds AudioClips such as doorOpen and doorClose. The public fields `doorStates` and `doorAudio` are typed by them. The names are abbreviations and say nothing about what the types contain. The same pattern appears in EquipManager, AdjustVitals, DeathController and FirearmController, and those are being renamed alongside this one. I'll rename only the types and leave the field names `doorStates` and `doorAudio` untouched. Unity serializes data by field name, not by the nested type's name, so inspector values already assigned on door instances should survive.

Any code that names these types directly has to be updated. One example would be code that writes `new DoorController.dorst` the way the player tests construct DeathController.GoreClips. I still need to search the project for such references. A test should build a DoorController, assign `doorStates` and `doorAudio` using the new type names, and check that the fields round-trip.